The 601 precarga's invoiced-basis rows ("Base facturada de ingresos/gastos") add up each CFDI's Base as stated in the invoice's own currency. Invoices in foreign currency therefore get mixed with peso amounts. These rows should report the basis in MXN so the totals are comparable and fiscally meaningful.

For each side, factor and rate, the loop filters InvoiceTax601(side) by Factor, and by Tasa when the factor is "Tasa". It then sums x.Base through Precarga601Data.Suma and presents the result in a row labelled as invoiced base. That raw Base is the figure in the document's currency, so a USD invoice adds dollars into a peso total. The tax entries probably already carry a converted BaseMxn alongside Base, so I only need to sum that field.

I'll keep the empty-matches case returning null, and keep the UUID list, key and tooltip unchanged. I should check how BaseMxn handles MXN documents: it should equal Base there. I also need to know what happens when an exchange rate is missing, so a bad conversion doesn't quietly turn into a zero. A test should use a foreign-currency invoice with a known TipoCambio and assert that the row value is the converted amount. It should also confirm that MXN-only totals stay the same.